When the app is tombstoned while a book is open, reactivation does not bring the reader back to that book and page. Users lose their reading position. Resuming should reopen the same book at the same page, even after passing through the table of contents, unless the book has since been deleted.

On activation the code already looks for a "currentBookID" key in the PhoneApplicationService state. It casts the value to int and removes it, but then does nothing with it. On deactivation nothing writes that key, so the restore branch is dead. I plan to store the open book's FileName as a string in the tombstoning branch, and only when CurrentBookInfo.bookinfo is non-null and the file still exists in isolated storage, so a book deleted in the meantime is not reopened. On activation I cast the value to string and call CommonHelper.ReadBook with it, so the book info is back in place before pages render. The key is removed right after reading, as it is now, and it is re-saved at the next deactivation.

Restoring the book is not enough, though. Building a page probably advances bookinfo's chapter to where the page ends, so a second load after resume would show the next page. The reader page therefore needs to reset the chapter index after ReLoad. A test should open a book and page forward. Deactivating and activating should then return the identical page, and so should the route through the contents page and back. The next tap should advance the page normally.